The search tests that check the amount total (KIN) and line count (MEISAI_CNT) can fail even when the numbers are right. The value read from the result row is compared as a plain object, so its runtime type matters. These checks should compare numeric values, whatever type the database driver returns.

Right now the test passes `dt.Rows(0)("KIN")` straight into `Assert.Equal` next to a `Decimal` literal, and `MEISAI_CNT` next to a `Long` literal. The row cell is typed `Object`, so the call probably resolves to the object overload. That compares the boxed values with their types. If the provider gives back a different numeric type than the literal, such as `Integer` for a count or another type for a numeric sum, the assertion fails even though the values match. The same applies to the later check for the `HinCd = "H1"` filter.

I would rather convert the cell to the expected type in the test, with `CDec` and `CLng`, than change the SQL casts or the literals to fit one driver. That way the test checks the value the search computes and not a provider detail. The conversion would still fail on `DBNull`, which is fine, because a missing total should fail the test. Separately, `Login` also needs a way to skip its cleanup, so the start test can read the operation log row it has just written.